The archive class's field transfer methods are all named with a single letter, `X`, so the serialization code for headers, settings and drawing records reads as a wall of `ar.X(...)` calls that says nothing about what happens. Rename the overload set to a descriptive name and update every call site. The on-disk byte layout must stay exactly the same.

Today `JwArchive` has an overload set called `X`. It covers `ref byte`, `ref ushort`, `ref int`, `ref uint` and `ref double`, pointer-plus-count overloads for `double*` and `uint*`, and one for `ATL.NativeHandle*` that handles CStrings. Each scalar or array overload routes to `Raw` with the matching byte count. `Word` and `DWord` call `X` internally. Callers include `SerializeVersion`, the .jws header code, the clip header, the big settings block with the `Rows` helper, `SerializeBase`, and the per-kind record switch. The name hides the fact that each call reads or writes depending on `IsStoring`. I'll rename the whole set to `Serialize`, which matches the MFC-style `SerializeVersion`/`SerializeData` names already used here. The other option, splitting into Read and Write pairs, would double every call site and break the symmetric store/load design, so I'm not doing that.

This is a pure rename. Overload resolution must land on the same targets, so I'll keep every parameter list unchanged, including the `&p->m_DPGenten_x, 2` style calls that treat adjacent fields as an array. I still need to check every file that uses `ar.X` and catch any stragglers the compiler reports. No behaviour changes, so the test to rely on is a round-trip: loading an existing file and storing it again must produce byte-identical output, and version checks such as below 230 must still reject the file.